In the leaderboard record-merging code, a local flag called `newRecord` is set to true when an existing entry is overwritten, and `!newRecord` is the test for appending. The name says the opposite of what the flag means, so the logic reads backwards. Rename it so it reads correctly, with no change in behavior.

For each incoming entry whose GamerTag differs from `to.Name`, the loop scans the first `oldRecordsCount` entries of `records`. When a GamerTag matches, it overwrites that slot, sets the flag, and breaks. If the flag is still false after the scan, the entry is appended. So the flag actually means "an existing record was replaced." Calling it `newRecord` makes `if (!newRecord) records.Add(...)` look like "add it when it is not new," which invites a wrong "fix" that flips the condition.

I am renaming the local to `replaced` in its declaration, its assignment and the check. It is local to this block, so nothing else needs to change, and the loop bounds and break are left as they are. Inverting the flag to mean "not found" would also fix the naming, but it would touch the logic for no gain. Since behavior is unchanged, no tests need to change.